In the handler that processes the JSON result message, the local flag read from the "validated" field is named validoNumerico. It is a plain boolean, not a number, so the name misleads. It is also combined with a non-short-circuit single & and carries a comment apologising for that. I want the variable named for what it holds and the condition written the usual way, with no change in behaviour.

Right now the handler parses the trimmed text into a JObject and sets validoNumerico to true only when a "validated" token exists and reads as true. It then uses that flag in three places. Under _autoAttachMultiFileLock, when _autoAttachMultiFileTotal is above zero, it acknowledges one file of the multi-file flow. In the Formulas style it decides whether Apply() runs. Otherwise it is passed to InjectOperationResult. The "Numerico" suffix is wrong, because nothing numeric is involved. The single & evaluates both operands, but both are side-effect-free reads, so switching to && gives exactly the same result. The comment explaining the & then has no purpose.

I'm renaming the flag to valido everywhere it appears and switching to &&. Then I'm cutting the comment down to what the block actually does. This is a pure rename and cleanup, so behaviour should stay as it is. Related renames elsewhere, such as escolhido to botao and headlessVínculo to headlessVinculo, follow the same cleanup. Any test needs to show that a true "validated" still acknowledges the multi-file count and triggers Apply. It also needs to show that a false or missing "validated" still triggers neither.